The item edit form has two problems. Validating a price fails with an exception whenever the selected material has no maximum price on record, so the amount cannot be saved. Instead, with no ceiling on record, the amount should just be accepted. Separately, the material picker lists items by the wrong column. It should display each item's code so users can find and pick materials by code.

The price check queries max(hodnota) from SkladCeniky for skladid 8 and the material tied to CmbUnit's selected value, then feeds the result straight to double.Parse. When no price row exists, the query comes back with no usable value. The existing comment even notes that double.Parse throws in that case. So the validation blows up instead of answering. Since there is no maximum to compare against, the sensible answer is that the price is acceptable. I'll switch to double.TryParse and return true early when it fails. I'm leaving the parse of TxtAmount and the later comparison as they are; that path only runs when a ceiling exists. I'm not wrapping the whole thing in a try/catch, because that would also hide failures from the entered amount.

In the method that loads external items, CmbMaterial's DisplayMember is bound to the "mat" column. Users need to see the code, so I'll bind it to "kod", keeping ValueMember on "idkod". I should check that the query populating dataSet.Tables[0] actually returns a "kod" column. I should also look at whether AutoCompleteHelper.VlozNaseptavac builds its suggestions from the display member, since it is handed that combo and table. A test should cover a material with no price rows being accepted, and an amount above an existing maximum still being rejected.